The sales order header list gets hvd_id and hvd_id_tmp wrong. Both the booked list and the unbooked (FAKHVD_TMP) list fill them from ProFormaNo, so each row shows its pro-forma number in all three fields. Anything that uses these ids to find the linked order header gets the wrong record. Each field should carry its own stored value, 0 when empty.

Both projections into SalesOrder_HeaderList set ProFormaNo, hvd_id and hvd_id_tmp from the same expression, p.ProFormaNo ?? 0. In the unbooked branch a comment even says all three carry the same value, as if that were intended. It looks like a copy-paste slip, because the source rows have their own hvd_id and hvd_id_tmp columns. So any consumer that relies on hvd_id or hvd_id_tmp to reach the related header gets the pro-forma number instead. When ProFormaNo is null it gets 0.

The fix is to map p.hvd_id ?? 0 and p.hvd_id_tmp ?? 0 in both branches. That keeps the null-to-0 default the rest of the projection uses for nullable ints. ProFormaNo keeps its own mapping. The comment in the FAKHVD_TMP branch has to lose its sentence about the three shared values, since it would now be wrong. The part about Locked and LockedBy stays. I should check that both entity types expose hvd_id and hvd_id_tmp as nullable. If either is non-nullable, the ?? will not compile. I should also look at callers that may have quietly relied on hvd_id equalling ProFormaNo. A test should load a header whose pro-forma number, hvd_id and hvd_id_tmp all differ, in each branch, and check that each field keeps its own value. It should also check that null columns give 0.